The rename refactoring process cannot start on its own. Its refactoring object stays null until something outside the process assigns it, so running a rename hits the assertion in Execute and conflict search finds nothing. Invoking rename on a declared element should ask the user for the new name, with the current name filled in, and then prepare the refactoring while showing progress. Renaming a namespace needs its own namespace-aware handling. If the user cancels at either step, or the rename is refused, nothing should run and the user should be told why.

Right now RenameRefactoringProcess has an empty constructor and nothing inside the class fills in myRenameRefactoring. The field's doc comment says so: Execute asserts that it is set, and GetConflictSearcher returns null while it is unset. The process depends on an outside caller to build the refactoring, and I don't want to rely on that. The data context already has what is needed under "psiDeclaredElement", "editor" and "solution". So I'll override Initialize to read those into myDeclaredElement, myEditor and a local solution, ask for the name, and build the refactoring in one place.

For the name I'll use a small modal RenameDialog built from the declared element. Its OK button only enables for a name that differs from the current one and is a valid identifier, or a dotted name of identifiers for a namespace. That means Initialize doesn't have to check the name again. Building the refactoring may need a search across the solution, so I'll run it as a TaskWithProgress inside a cancellable ProgressWindow and not block silently. The code already has two initializers that fit. RenameNamespaceRefactoringInitializer takes the INamespace and the new name. Every other element goes through RenameRefactoringInitializer with a single AtomicRename and the solution. I won't add a separate path for each element kind, because that atomic-rename array already covers them.

Initialize returns false in three cases: the dialog ends with anything other than DialogResult.OK, the progress window reports that it was cancelled, or the initializer returns null. A null result means the rename was refused, and I expect the initializer to have already told the user why, so Initialize shows no second message. I'll update the field's doc comment to say it is null until Initialize builds it. I'll also fix the using directives. Some resolve and services namespaces probably aren't needed anymore, and Resources, the root MelbeTra namespace and Lexing probably are. A compile will confirm both.

Tests should cover these cases. Cancelling the dialog returns false and leaves myRenameRefactoring null. A namespace goes to the namespace initializer and any other element to the atomic-rename one. A cancelled progress window returns false. A null initializer result returns false. A successful run leaves myRenameRefactoring set, so Execute's assertion holds.